In the RPC handler that updates the shoot sprite, the position parameter is named with a "v2" prefix even though its type is Vector3. The name should match the type so the code stays honest and readers do not misjudge what the RPC receives.

UpdateShootSpriteRPC takes a Vector3 but calls it v2ShootPos. It then casts that value to Vector2 before passing it to m_Cap.UpdateShootSprite. The "v2" prefix describes the cast target, not the type that actually crosses the RPC. Under the Hungarian-style naming used here (bIsOwner, bDefender, nId, m_Cap), that is misleading. The parameter is probably a Vector3 because the RPC system does not carry Vector2, so the honest fix is to rename it to v3ShootPos rather than change the type.

The change is purely a rename: the parameter and its single use inside the method. Behaviour stays the same, including the null check on m_Cap and the explicit (Vector2) cast. Callers send this RPC by method name and position, not by parameter name, so they probably need no update, though a quick search for callers is worthwhile. There is nothing new for a test to pin down beyond confirming the project still compiles.